When rows are typed one after another into the new-row line of an empty table in the grid, running on Mono, the grid shows an extra, spurious row. What is wanted: each typed entry becomes exactly one row, no phantom rows appear, and the Save button writes exactly the typed values to the database.

In the handler that intercepts new-row creation, the code cancels the default add, sets AddingRow, calls dt.DefaultView.AddNew() and then moves the current cell and begins editing. On Mono the grid adds one row too many for the previously added row. That surplus is normally removed in SetCurrentCellAddressCore, but probably only when the bound list changes its position. In a view that held a single row the position does not change, so the surplus row survives. Starting from an empty table is exactly that case.

Rather than extending SetCurrentCellAddressCore, I add a check right after AddNew, where the previous row actually lands in the table. If RowCount minus the new row exceeds DefaultView.Count, I remove the row just before NewRowIndex. Because the check compares counts, it does nothing when the counts already agree, so the non-Mono path is unaffected. The test empties items and types three names by pressing Enter. It then asserts a RowCount of 4 (three rows plus the new row), saves, and checks that the table holds exactly kiwi, lime and mango.